When a character picks up an object, the object jumps to the wrong spot instead of snapping onto the carrier. It should land at the carrier's position, offset slightly toward the camera, so carried objects visibly sit with whoever holds them.

Right now the pickup tween calls DOMove with a target built from beHandUpObj_.transform.localPosition, with z reduced by half of Common.sceneObj_zDeepth_offset. That mixes spaces: DOMove treats the vector as a world position, but the numbers are the carrier's local coordinates. Whenever the parent has any offset or scale, the object flies somewhere unrelated to the carrier. The child's tween is fine. It moves in world space toward HandupObjNode.position and keeps its own world z.

The smallest fix is to switch the outer tween to DOLocalMove so it matches the local-space target. The other option is to keep DOMove and feed it the carrier's world position. That would only match the depth offset if the object and the carrier share a parent, and that probably holds but still needs a check. The OnComplete follow-up stays unchanged. A test should carry an object under an offset parent and check that it ends at the carrier's local x and y, with z equal to the carrier's z minus half the depth offset.